Moving the cursor one word left from inside a word that starts at column 0 jumps to the previous line instead of to the start of that word. It should land on column 0 of the same line, as it does for any other word.

When the direction is negative, the word-move code decides it is "before the first word" whenever newPosition.Col is less than the first entry in wordBreaks, or 1 if there is none. That check assumes the line begins with whitespace before its first word. When a word starts at column 0, the first break is probably the end of that word. So a cursor inside it passes the test and wraps to the previous row. I'll narrow the condition so it also requires either Col == 0 or a whitespace first character, read from textModel.GetLine(newPosition.Row).GetText(). In the other case, control falls through to the last branch, which per the existing logic lands on column 0. An empty line yields the default ' ', so it still counts as whitespace and wraps as before.

Tests should cover three things. First, a cursor mid-word in a line starting at column 0 moves to column 0 on the same row. Second, a cursor already at column 0 still goes to the previous line. Third, an indented line keeps the old wrap behaviour.